The help guide nodes and the upgrade tree nodes test whether an upgrade can be bought in different ways: one compares against a yes/no value, the other against a result named `Ok`. Both should check one common purchase result, named clearly for the buyable case, so hover backgrounds and purchases behave alike.

Right now `HelpGuideNode` checks `Upgrade.CanBuy == YesOrNo.Yes` in two places. One picks `HoveredCanBuyBG` when the node is hovered and `Available`. The other decides whether to log the purchase attempt and grant `Achievements.HELP_SINGLE`. `UpgradeTreeNode` already compares `CanBuy` against `CanBuyTestResult`, so it can tell `ToolboxFull` apart, but its success value is called `Ok`. I'm making `CanBuyTestResult` the single type that `CanBuy` returns and renaming its success member to `CanBuy`. Both classes then compare against `CanBuyTestResult.CanBuy`.

A yes/no value can't carry reasons such as a full toolbox. That's why I'm keeping the enum and not flattening to a boolean. The help guide still treats every non-`CanBuy` result as "cannot buy", which covers `ToolboxFull` too. `UpgradeTreeNode` switches to `using static Atomcraft.Gameplay`, so `UpgradeTooltip` is qualified as `Gameplay.UpgradeTooltip`. I still need to check every other use of `YesOrNo` and of `CanBuyTestResult.Ok`. A test should confirm that a buyable upgrade shows the hovered can-buy background and goes through the purchase path in both node types.